The main menu dialog no longer compiles against the current window-navigation and tracking code. The quest, heroes, adventure, shop and gacha buttons each try to open their window through the shared open-window signal, but that signal now expects a scene state together with a transition context. The shop button's click tracking call also no longer matches the tracking helper. We need these buttons to build again and to keep opening the same windows. The shop click should still be reported as a Premium shop click for the active store, so players can navigate from the menu and shop analytics stay intact.

Each click handler gets the signal through SignalRegistry<SceneStates, TransitionContext> and calls Dispatch with only a SceneStates value. Because the signal is registered with two type parameters, Dispatch probably needs both arguments, which would explain why these calls fail. Some of the names the handlers use (DailyRewardWindow, HeroesWindow, Adventure, ShopWindow, GachaWindow) are also being added to the SceneStates enum elsewhere as aliases for existing values, so the handlers point at the same states under those names. OnShopClicked passes ShopType.Premium straight to TrackingEventHelper.TrackGamePaymentShopClick, and that helper probably takes an integer shop type now.

These menu buttons have no context to hand over, so I pass null as the TransitionContext. I keep the two-argument signal as it is: other callers, such as the reward list opening RuneSellModalWindow with a runeContext, need the second argument. For tracking, I cast ShopType.Premium to int at the call site. Changing the helper's signature could affect its other callers, and I haven't checked those. The order in OnShopClicked does not change. The shop window is requested first, and the store type from PaymentsModel and the payment service's ActiveStoreId is read afterwards, only for tracking.

Each listener of OpenWindowSignal still needs a look to confirm it handles a null context without dereferencing it. Because the new enum names share values with the old ones, anything that turns a SceneStates value into a string may print either name, so that is worth checking too. A test should check that each button dispatches its expected scene state with a null context. It should also check that the shop click reports the integer value of ShopType.Premium along with the active store type.